The damage tests split dolls by hand, using hard-coded damage amounts of 130 and 60 followed by a 1.2-second run. If doll health changes, the tests break. Other tests, such as the new wind tests, need sized dolls too. Tests should be able to get a doll at a given size reliably.

Right now `Split` spawns a doll, hurts it for a flat 130, and runs the engine 1.2 s so it splits. The medium-doll test calls `Split` and then hurts the main doll for another flat 60. Both numbers quietly assume a particular health pool. When that pool changes, the doll either fails to split or splits twice, and the assertion `Assert.Equal(2, medium.size)` fails for a reason that has nothing to do with what the test checks. The wind tests will also need dolls at known sizes.

So I'm moving splitting into a shared `World.Sized(at, size)` helper. It hurts the doll down to a quarter of its `health` and waits 1.2 s, once per size step. `Split` becomes a call to `Sized(..., 1)`, and the medium case becomes a call to `Sized(..., 2)` after disabling the player. Keeping `isDisabled` set before spawning matters, because the player otherwise interferes during the waits. The existing size assertion still pins down that two steps give size 2. I'm also adding a generic reflection `Field<T>` accessor next to `Target`.